The view model wrapping AccountingCompanyMemoEntity only offers read access to AcmReplied, AcmTo, CoyId and MntId. It does not expose the memo's title or message at all. A screen bound to it cannot edit a memo's recipient, company, reply state, title or body, and changes made there never mark the view model dirty. Users need to compose and edit company memos in the UI, with save and cancel reacting to their edits the same way they do on other accounting view models. These fields should become editable, and title and message should be available too.

Right now the memo view model's AcmReplied, AcmTo, CoyId and MntId properties are getter-only pass-throughs. Each returns the entity's value, or the type default when Entity is null. AcmTitle and AcmMessage are not surfaced at all, so a view cannot bind to them even read-only. Two-way bindings on these fields either fail or go nowhere. Nothing calls RaisePropertyChanged or AddConditionalIsDirty when they change, so the dirty tracking that save and cancel depend on never notices an edit.

I'll add setters in the same shape the other view models in this framework use. The setter checks that Entity is not null and that !Equals(Entity.X, value). Only then does it write through, raise property change with the lambda form, and call AddConditionalIsDirty. I'll add AcmTitle and AcmMessage as full properties with the same getter and setter pattern, and with cref doc comments pointing at the entity members like the existing ones. I could keep separate backing fields in the view model and copy them on save. But every sibling view model writes straight to Entity, and the whole dirty mechanism is built around that, so a second pattern here would only drift.

There are a few edge cases. With a null Entity the setter does nothing silently, which matches the getter returning the default. The Equals guard stops redundant notifications and stops the view model turning dirty when a binding writes back an unchanged value. I'll use static Equals rather than ==, because it handles the nullable int AcmReplied and null strings uniformly. I'm assuming AcmTitle and AcmMessage exist on AccountingCompanyMemoEntity with string types. I still need to check the entity definition, and the setters only compile if those members are settable. The view XAML probably needs its bindings switched to two-way for these fields, and I should look at that.

Tests should cover four things. Setting each property to a new value updates the entity, raises PropertyChanged with the right name, and marks the view model dirty. Setting the same value raises nothing and leaves IsDirty unchanged. Setting with a null Entity does not throw. AcmReplied moving between null and a number counts as a change.